The HAPF00.Logica classes that build query conditions and call shared data access no longer compile against the current FensaFen library. The relation enum used to fill each Condicion, currently TipoRelacion, is now reached through the FensaFen.Logica namespace under a different name. That namespace also holds other shared logic types the module relies on. This file, and the sibling Logica classes, need to build again against that library. The matching rules for existing elements must stay exactly as they are: person number, type, entity, percentage and element type.

In this file the code that decides whether an element already exists builds a list of Condicion objects. It sets equality conditions on NUMPER, TIPO, IDENTI, PORCEN and TIPELE, and each one takes its relation from (int)TipoRelacion.Igual. The comment says any difference in those fields creates a new element. It also says the element-type literal has to stay equal to the one used on insert, or repeat runs duplicate records. The build is broken because the enum now lives in FensaFen.Logica and is named Relacion. The file imports FensaFen.Negocio but not FensaFen.Logica, so neither name resolves.

The fix is to add a using for FensaFen.Logica and to write Relacion.Igual in place of TipoRelacion.Igual at the five call sites. I could fully qualify each reference instead. But the same import is going into the other HAPF00.Logica classes, and one of them also drops old HAPF00 namespaces in favour of it. A plain using keeps all these files consistent. I still need to check that Relacion does not clash with any type in HAPF00.Negocio or the other imported namespaces. A clash would make the short name ambiguous, and then I would have to qualify or alias it.

The behaviour has to stay identical. The cast to int only works if Relacion.Igual has the same underlying value that TipoRelacion.Igual had. I should check that, because a shifted value would quietly change how the search compares and could start duplicating elements. The condition values and the TIPELE literal stay as they are. A test should run the element generation twice on the same data and assert that the second run adds no records. It should also check that a change in, say, PORCEN does create a new one.